Constructing a BandedRaster<T> with some unmanaged element types goes wrong. For bool or char, the element size it records does not match the type's real in-memory size. Generic struct elements may fail outright. Both constructors should record the true in-memory element size so any unmanaged T works.

Both BandedRaster constructors set _sizeOfT from Marshal.SizeOf<T>(). That returns the size T would have when marshaled to unmanaged code, not its managed layout. For bool the marshaled size is 4 bytes while the in-memory size is 1. For char the two can also differ. Marshal.SizeOf also rejects generic types, so a generic struct used as T probably throws. The constraint is unmanaged, and the band data is probably handled as raw memory, so any byte arithmetic built on _sizeOfT needs the real in-memory size.

I'll use Unsafe.SizeOf<T>() from System.Runtime.CompilerServices in both constructors, adding that using. It gives the managed size and works for any T. The surrounding logic stays as it is. Tests should build rasters over bool, a multi-field struct and a generic struct, and check that per-band size or offset values match the type's in-memory size. Other places in the file that compute sizes still need a look.